Leaving a game scene whose SceneId has no entry in the scene-name table throws partway through teardown, so the rest of the end-of-scene work never runs. Scene teardown should finish cleanly for any scene. Scenes should also check for their lock mask as soon as play starts.

Today PlayEnd in GameSceneManagerBase hides the app shelf and pet. It then reads GameData.SharedData.mSceneName[SceneId] directly, and only after that does it test ContainsKey(SceneId) before reading the same entry again. For an unmapped SceneId, that first read throws before the guard is reached. The guarded branch is therefore useless for exactly the case it exists for, and everything after it in PlayEnd is skipped. The guarded read already does the right thing, so I drop the unconditional one rather than rewrite the lookup with TryGetValue. I still need to check what the code after the guard does when the key is missing, since mSceneName then keeps whatever value it already held.

Separately, PlayStart only calls base.PlayStart(). I start the lock-mask check coroutine there so every derived scene gets it without adding its own call. That probably relies on subclasses such as GameMapSceneManager calling base.PlayStart(), which needs confirming. Tests should pin down three things. PlayEnd with an unmapped SceneId must finish without an exception and reach the later teardown. A mapped SceneId must still set mSceneName. The lock-mask coroutine must start once per scene start.